The inventory service implementation carries a lot of clutter: over a dozen using directives and aliases that nothing in the file references, plus several public helpers that nothing calls. These are the list-returning GetInventory wrapper, the typed GetInventory<T> stream, GetVMHostStream, and the GetFolder overload that takes a folder-type filter. Readers have to work out whether each of these matters, and every unused public entry point is surface someone might start depending on. Please trim the dead imports and unused members so the file shows only what is really used, with no change in behaviour for existing callers.

The file opens with a long block of using directives. Many of them are never referenced in the body: the Impl util and spec-factory namespaces, the versioned-objects and performance namespaces, the metadata object namespaces and their arguments, the VC services namespaces, the Vds interop impl namespace, and the aliases CoreResources, CoreInventoryTypesMarkup and MetadataObj. They probably piled up as code moved out of this class. Each one suggests a dependency that does not exist, and the aliases are worse, because they read like real conventions.

The members I plan to drop are small wrappers. GetInventory(idList, nameList, containerList, recurse) only gathers GetInventoryStream into a List through CollectStreamToList. The generic GetInventory<T> builds a one-element type array, calls the type-array GetInventory, and casts the result with CastStream<T>. Its comment admits that this relies on the query service returning only objects of that type. GetVMHostStream calls the type-array query for VMHostInterop by id, with null containers and recurse true. The five-argument GetFolder gathers GetFolderStream into a list. None of them adds logic that the stream or type-array forms don't already give.

I remove them rather than mark them obsolete or make them private. A private copy would still be dead weight, and nothing calls them. That claim needs a real check across the whole solution, and across other assemblies that may bind to these public methods, before I trust it. Anything that does call them can switch to the streaming method or to the type-array query directly.

The edge I have to watch is overload resolution inside this file. GetInventoryStream keeps its loop over GetInventory<VIObjectInterop>(idList, nameList, containerList, recurse). The four-argument GetFolder overload keeps calling GetFolder(id, name, containers, recurse, null). Both call shapes match members I am about to delete. So I must confirm that a matching generic GetInventory<T> and a five-argument GetFolder still exist somewhere the compiler can see, such as another part of a partial class or a base type. If they don't, these two callers have to be pointed at GetInventory with the type array and at GetFolderStream instead. I won't assume either way. The build will tell me. I also need to check that the passing null for the folder-type filter still picks the overload it picked before, and doesn't become ambiguous.

Related services get the same cleanup at the same time. The VM-side service drops an unused private GetVMStream and its stale imports, and makes GetClusterDasAdvancedInfo public. The virtual network service drops both GetVirtualPortGroup overloads and qualifies its client type as Impl.V1.VimClient. Another service file swaps a few namespace imports for explicit aliases, such as VirtualMachine, VirtualDevice and Folder from the Vim namespace and InvalidArgument from the error-handling types. That kind of aliasing is worth copying here if removing the imports leaves any name ambiguous. For example, ManagedObjectNotFound is given an explicit alias in the network service.

This is meant to change no behaviour, so the tests are mostly a clean build plus the existing inventory tests. They should still show that GetInventoryStream returns the same objects for id, name and container filters, with and without recurse. They should also show that the four-argument GetFolder still returns the same folders as before, since both paths run through the calls I flagged.